Many files in the Logic layer have piled up unused or redundant using directives, including static imports and aliases, in this calculations file. They clutter the header, obscure real dependencies and invite ambiguity. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file in RenveFen.Logic.Calculations.Global carries several imports it probably no longer relies on. There are static imports of ExceptionHandling, QuestionLogic and ErrorLogic, plus aliases for CheckLogic and Structures. Static imports are the riskiest to remove, because unqualified calls in the body may resolve through them. Before dropping them I have to confirm that no bare method name binds to those classes. The same goes for any use of the CheckLogic or Structures alias. RenveFen.Logic.Global stays imported, so a CheckLogic reference would probably still resolve, but I need to check that no other namespace brings in a conflicting CheckLogic.

I am deliberately not reordering or regrouping the remaining usings. Keeping the change to deletions keeps review simple across the many files being cleaned up at once. Some of those other files need a new alias, such as MergedReport or Workbook, to settle an ambiguity once their imports are trimmed. This file shouldn't need one, but the compiler is the real test. The check is a clean build with no new warnings, plus the existing calculation tests passing unchanged.